When raising the venetian blinds, the last hanging slat never gets picked up by the bottom bar. Once exactly one slat is left hanging from the mount, it stays there while the bar rises past it. The blind should gather every slat, including the last one.

ParentSlats only does anything when mountSlats.Count > 1. The old comment admits it: with exactly one mount slat neither branch runs, so the last slat never rides on the bar. I'll loosen the guard to mountSlats.Count > 0, so the "bar within collapsedSpacing of the lowest hanging slat" handoff also happens for the final slat. That opens a new problem. The first branch can empty mountSlats in the same call, and the second branch then compares the bar against the lowest hanging slat, which is probably mountSlats[Count-1]. That would read an empty list.

So I'm also requiring mountSlats.Count != 0 in the return branch, with a comment explaining why. Relaxing the guard alone would fix the pickup but risk an out-of-range read. A test should drive the blind fully up and check that every slat ends up in baseSlats. It should then lower the blind and check that the slats go back to the mount in order. It should also cover the frame where the last slat is handed over, to make sure no exception is thrown.